The trade market test for buying from the shelf covers only two paths: the player buying an order themselves, and losing a race to another buyer when the server answers 21097 with sc 1409. It does not cover the server announcing, through push type 8, that an order on the open shelf has been sold to someone else. That path can regress unnoticed, leaving a stale order that looks buyable. The test should prove that such a push marks the matching order as sold out right away and that its buy button no longer responds.

The scenario sets up the 21098 reply with two orders, seller-1 in column 1 and seller-2 in column 2. It waits until market.orderList.Count is 2, then takes the first and second children of the shelf Grid. It buys the first order, checks that crops rise by 2, that Info_SoldOut is active and that UICamera.Click on Info_Btn returns false. It then covers the 1409 race on another order. A server push of type 8, naming a gpId and columnId, is never exercised, so nothing checks that an order sold elsewhere changes on screen.

I want an order that is still untouched when the push arrives. That way the sold-out state can only come from the push, not from an earlier local purchase or a failed buy. So I add a third order, seller-3 in column 3, to the 21098 reply. The wait then has to require a count of 3, and I take the third shelf child next to the first two. I put the push step after the first purchase and before the 1409 case, using the Push helper with type 8, gpId seller-3, columnId 3 and a time of now + 600. After it, Info_SoldOut on the third entry must be active, and a click on its Info_Btn must return false, the same checks used after a real purchase.

The new step runs right after Push with no extra Run, so the test expects the shelf to update as the push is handled. Whether the market code really maps type 8 to the order by gpId and columnId still needs a look. Nothing outside this test changes here, and I am not sure that handling exists; if the new assertions fail, that is the gap to fix. A third order may also shift the shelf layout, so I need to confirm that the children are still in order 0, 1, 2 and that the existing checks on the first entry still hold.